Several methods in this social/invite controller are hard to read. In RefreshInvertList the locals and the shared list of timed-out entries carry meaningless names such as flag, ulongs, temp and item_1. The stored-guid cleanup uses a singular name for an array. Raw numbers stand in for the social relation types: 2 means friend and 3 means blacklist. GetVipNameColor's parameter is misnamed. This makes the expiry and cleanup logic easy to misread and easy to break. I want these parts renamed and the relation types written by meaning, with no change in behaviour.

RefreshInvertList is called periodically to age out pending invitations. It walks invertItemMsgDic and decrements each entry's time. When an entry reaches zero or below, it records the key in a field-level list called ulongs and clears the entry's uILabel. It then looks up the matching Invert_msg in invert_list_ by player guid and removes it if found, setting a boolean called flag. After the loop, a set flag triggers InitInvertList. The recorded keys are then removed from the dictionary, and the list is cleared if non-empty. The logic is sound, but nothing in the names says any of this. The lambda parameter item_1 also sits next to the loop variable item, which invites confusion.

The keys are collected first and removed afterwards because the dictionary cannot be modified while it is being enumerated. The buffer is a reused field rather than a local, probably to avoid allocating every tick. I keep both choices exactly as they are. I only rename the buffer to expired_guids, the boolean to list_changed, the found message to expired and the lambda parameter to invert. The rename has to reach the field declaration near the bottom of the class as well as every use in the method. I should also check that nothing else in the file refers to ulongs by name.

In the cleanup of stored per-target chat data, the array from splitting the "social_guids" preference is called guid, even though each element is one guid. I rename it to guids. The comparison against the literal 2 is the real readability problem. It means "not a friend", and the friend-check line is where someone is most likely to get it wrong. The black-list removal path likewise passes a bare 3 to del_social_guid. Rather than add new constants here, I use the relation-type names the controller object probably already exposes, SOCIAL_FRIEND and SOCIAL_BLACK. Since only this file changes, I must check that they exist, are reachable through self, and hold 2 and 3 respectively. If either differs, the rename silently changes which histories get wiped or which list an entry leaves, so this check matters more than anything else here.

The smaller items are cosmetic. GetVipNameColor takes a landaren.player_t but calls it social, and its doc comment repeats that. I rename both to player. The method just returns 0, so callers are unaffected. In the record-reading loop, the per-record split result is called index, though it holds the "|"-separated fields. I rename it fields and leave the otherwise empty loop body alone, since filling it in is outside this task.

Edge cases are about preserving behaviour, not adding any. The expiry test stays time <= 0, so an entry at exactly zero still expires. A missing match in invert_list_ still leaves list_changed false, so the list is not rebuilt for nothing. The Split with RemoveEmptyEntries and the UInt64.Parse/Int32.Parse calls keep their current behaviour on malformed preference data. I am not tightening that here.

A test should show the refactor is neutral. For RefreshInvertList: one entry with time 1 and a matching Invert_msg should, after one call, be gone from both the dictionary and invert_list_, have triggered exactly one InitInvertList, and left expired_guids empty. An entry with a larger time should survive with its time decremented. For the cleanup: a stored guid whose relation is a friend must keep its "record" and "unread" keys. A non-friend must lose both, with unread_msg_num reduced by the stored count. The black-list removal path should still call del_social_guid with the blacklist type.